The loan schedule export in the loan calculator screen, and the other PDF-generating code in the solution (settlement statements, signed checks), no longer builds against the PDF library the project now references. That library names fonts, colours and page sizes differently, so every PDF routine fails to compile. I need the loan schedule export to build again and produce the same document as before: a Letter-sized page, a Helvetica title and loan description, a grey header row with white text, alternating row shading, page numbers, initials blanks on non-final pages, and the driver signature line.

The export builds its PDF from the DataTable behind dgvLoanCalcView. It writes a one-column title table with "Schedule 1 for …" and "Description of Loan: …", a header table with one grey cell per column name, underscores replaced by spaces, and a footer table with the driver number and a signature line. It then opens a Document on Letter paper with 10-point margins and fills a nine-column grid row by row. Each finished page is placed with WriteSelectedRows at fixed coordinates. Every font is built through the PdfFont alias as Helvetica with style 1 (bold) in a BaseColor. Shading alternates by the running row counter, num % 2, between light grey and white.

The trouble is the member names. The code reaches for PdfFont.FontFamily.HELVETICA, the upper-case BaseColor constants (BLACK, WHITE, GRAY, LIGHT_GRAY) and PageSize.LETTER. The library the project now references probably exposes the family as an int constant on the font class itself (PdfFont.HELVETICA), the colours as Pascal-case statics (Black, White, Gray, LightGray) and the page size as PageSize.Letter. The settlement and check-writing code is being moved to those same names. So this is purely a naming mismatch. Layout, sizes and wording are not what is wrong.

I will rename in place and nothing more: each FontFamily.HELVETICA becomes PdfFont.HELVETICA, each upper-case colour becomes its Pascal-case equivalent, and LETTER becomes Letter. Two other options suggest themselves. One is a small helper to build the repeated bold Helvetica fonts. The other is to replace the literal style 1 with a named bold constant. Both would make this method read better, but they widen a mechanical migration into a refactor. I'd rather keep the two separable. The alignments (0, 1, 2), border widths, minimum heights and the coordinates passed to WriteSelectedRows stay exactly as they are. Their meaning does not depend on the renamed members.

The edge case I need to watch is constructor overload resolution. Once the family is an int constant, new PdfFont(PdfFont.HELVETICA, 9f, 1, BaseColor.Black) has to bind to an (int, float, int, BaseColor) overload and render bold Helvetica. I should confirm that overload exists and that style 1 still means bold in the new library. Otherwise the header and body text would silently change weight. The same check applies to the last-page path (num == dataTable.Rows.Count) and the page-break path. Each has its own font and colour construction, and all of them must be converted, not just the first block. I also need to confirm the PdfFont alias still points at the library's font class after the reference change.

Beyond this file, every other place that builds a Font, BaseColor constant or PageSize needs the same treatment before the solution compiles. That includes the settlement statement builders and the signed-check writer. Usings that no longer resolve or are unused should be dropped where the compiler complains. A project-wide search for FontFamily., the upper-case colour names and PageSize.LETTER should find whatever remains.

A test should export a small schedule and a schedule long enough to span several pages, then inspect the result. The page should be 612 by 792 points. The header cells should carry grey backgrounds with white bold text. Data rows should alternate light grey and white continuously across pages. Every footer should read "Page n of m". Non-final pages should add "  Initials_______". The last page should carry the "Driver Name: … Signature:" line. Comparing the extracted text and page count against output produced before the switch would show that nothing beyond the names changed.